The option-chest picker setup in the tests is private to one test class. Another test builds its own "VoidPotential" picker with a different option list, duplicating setup. Test classes should share one way to spawn a ready-to-use option picker, so they stay consistent and easy to extend.

Right now this test class has a private static Picker helper. It spawns an "OptionChest" PickupPickerController at a position and adds an OptionChestBehavior. It adds a NetworkUIPromptController whose currentParticipantMaster is the given participant, and it fills the options with Syringe, Hoof and Behemoth, all marked available. A different test builds its own picker inline instead. That one is spawned as "VoidPotential", has only Hoof and Behemoth as options, and has no prompt controller. Keeping the two separate invites drift between them.

I'll move Picker, unchanged, into the shared base class as protected static. That base already holds helpers like Terminal, so both classes can reach it. Then I'll delete the private copy here. The other test will call Picker with a null participant, which means nobody owns the prompt. Its panelOptions assertion must now expect all three pickups, Syringe, Hoof and Behemoth. Making the helper take an option list is another route, but nothing needs different lists yet, so I'll keep the existing signature.